In the tap-to-clear flood fill in `ControllerLevelScript`, the work queue of cells still to visit is called `lst`. It sits right next to the clearly named `listBoxEat` and is read and changed all through the loop, so the name says nothing about its job. Anyone reading the loop has to work out which list is the pending frontier and which is the result. I'd like the queue to have a name that says it holds cells waiting to be checked, in the same style as `listBoxEat`. Game behaviour must stay exactly the same.

The loop is a breadth-first search over "x-y" strings. The queue starts with the tapped cell. Each pass parses the first entry into fromX and fromY and tests the four neighbours against the bounds 0 and 9. A neighbour that is not already in listBoxEat and has the same arrRoot value as arrId goes onto both the queue and listBoxEat, and countEat goes up by one. Then the head of the queue is removed. The queue is only ever called `lst`. The other list, `listBoxEat`, says what it holds, so the loop reads unevenly and the frontier is easy to confuse with the result. That is the whole problem here. Nothing is wrong with how the search runs.

I'll rename the local to `listBoxCheck`. It follows the listBox prefix and says the entries are boxes still to check. I'm not going to restructure it as a Queue<string> or switch to int pairs, even though the RemoveAt(0) pattern invites that. Those changes would alter the data flow and belong in a separate change with their own review. This one should be a mechanical rename of every use inside the method: the initialiser, the while condition, the two Remove-based parses, the four Add calls and the final RemoveAt. The variable is declared inside the method, so nothing outside it can refer to it, and no other code needs to change.

Edge cases are just the ones the existing comment already describes, and they must keep holding. The tapped cell is never seeded into listBoxEat, so a lone block gives countEat 0 and a connected group of n≥2 gives exactly n. The string parsing relies on single-digit coordinates, and the bounds keep them that way. A test should tap a lone block and a known group and check countEat and the contents of listBoxEat against those rules. Both results should be the same before and after the rename.